The photos page breaks when a photo goes away or cannot be read while thumbnails are still loading. If I delete the first photo before the rest have loaded, or if one photo's file is missing on disk, the thumbnail loading stops partway or the page fails when it tries to show the now-selected photo. Every readable photo should still get a thumbnail, and a missing or unreadable one should simply show no image. The image data URLs also carry a stray dot in their type, "image/.jpg", and that should be a proper "image/jpg".

Right now LoadImages loops straight over Checksheet.Photos. For each photo it awaits GetImageBaseString and then adds the result to the cache it captured when it started. Two things can interrupt that. DeletePhoto can remove an entry from the same list while the loop is suspended at an await, and changing a list during a foreach makes the enumerator throw. Also, File.ReadAllBytesAsync throws when a file is missing, and nothing catches that, so one bad file stops every thumbnail after it. The viewer also indexes PhotoCache[Checksheet.Photos[PhotoIndex]] directly. Once a delete moves the selection onto a photo that has not loaded yet, or onto one that never will, that lookup throws KeyNotFoundException during render.

I'll loop over a copy of the list, made with ToList(). I'll skip any photo that is no longer in Checksheet.Photos, so a photo deleted while an earlier one was loading is not cached. Each file read goes in a try/catch. A failure is reported to Sentry and the loop moves on to the next photo, so it is still recorded but no longer costs the other thumbnails. I could instead lock the list or cancel the load on delete and start it again, but the copy plus the membership check is simpler, and the loop already survives a checksheet switch by keeping its own cache.

For the viewer I'll use GetValueOrDefault. When the key is missing the value is null, so Blazor leaves the src attribute off instead of rendering an error, and the image fills in later once the cache entry arrives. The comment there has to stop claiming that index 0 is always cached first. Separately, Path.GetExtension returns ".jpg", so the MIME type needs the dot trimmed off.

A test should seed six photos and leave the file for the second one missing. It should wait for the first thumbnail, delete the selected photo, and then check three things. Four thumbnails render, which means the four remaining readable photos are all there. The first src begins with "data:image/jpg;base64,". The zoomable image, which now points at the missing photo, has no src attribute.